Today the tests only run against an installed ValidaNET structure (DCV) if some test happens to install it first, so their results depend on the order they run in. Every test should start with that structure already installed, the way a real ValidaNET user's environment is.

Right now the test class keeps a private shared helper, CarpetaConInstaladores. It builds a temp folder holding do-nothing OpenSSL installer scripts and marks them executable so the install step can run. Only that class can use it, and the structure (DCV) gets installed only when a test explicitly runs ExecuteAssemblyBookStructure. Other tests that need the structure quietly depend on running after it. I'm moving the helper into the Configuracion module as a public function. Configuracion.Cargar, which each test class already calls in its constructor, will run the install once per process, guarded by a flag. The alternative is to call the install in every test class. That duplicates code and still leaves ordering gaps, so I prefer the one central spot.

During the install I switch Environment.CurrentDirectory to the installer folder and restore it afterwards. I'm not adding a Try/Finally, so if the install throws, the working directory stays changed. The InstalaYLaSegundaVezActualiza test probably now sees an already installed structure on its first call, so I still need to look at what it asserts. A test should pin down that any test, run alone, finds DCV installed.